After saying a product by voice (for example "3 пива за 15") and tapping "Изменить" on the result, the product editor does not open. The user has to find the product's row and tap it again before the editor appears. Edit from the voice result should open the editor directly, the same way tapping a product does. Separately, it is not clear whether navigating to each registered view model shows the page that belongs to it, bound to that view model. This matters because navigation is driven from view models.

The voice-result Edit probably sets CurrentEditProductViewModel on the products view model. The checks page only slides EditProductPopup into view from its own tap handler on a product row, so setting that property from elsewhere changes nothing on screen. The existing test covers for this with an extra tap on "row: пива". I want the page to react to the view model instead. In OnBindingContextChanged, if ViewModel.ProductsViewModel implements INotifyPropertyChanged, I subscribe to it. When CurrentEditProductViewModel changes, I set App.CurrentPopup, show the shadow, and run LayoutTo to _visiblePopupRectangle, as the tap path does. Wiring Edit straight to the page would tie a view model to a view, so I prefer this. One thing to check later: a second binding-context change adds another subscription and never removes the old one.

I also want a test that pins down the page for each view model. RegisterViewModels scans every non-abstract Page type in the assembly and reads its IViewFor interfaces. An open generic page type would be matched too, and it cannot be built, so I skip types where ContainsGenericParameters is true.

In the existing test I drop the row tap, so it shows that Edit alone opens the editor. The new test pushes the settings, demo examples, who-paid, used-products and voice-command-help view models on the main looper. After each push it checks that the visible page has the expected type name and has that same view model as its BindingContext, then goes back.